When a clip is added to a track and would run past the end of the timeline, the timeline grows by an amount based on the playhead rather than on where the clip is actually placed. A clip placed after a pre-clip gap, or away from the playhead, can still overrun the end. The timeline should always extend far enough to hold the whole clip, plus a one-second margin.

Right now the overflow check compares startTime + clipLength against TimelineLength. It ignores preClipGap, so a clip that begins after that gap can sit partly past the end without tripping the check. When the check does fire, the new length comes from AquiferTimelineController.Instance.GetTime() + clipLength + 1. That is the playhead position, which need not match where the clip lands. If the playhead is behind startTime, the timeline grows too little. I want both the check and the new length measured from the clip's real start, startTime + preClipGap, with the existing one-second margin kept.

The second check, based on the last object's stopTime, stays as it is. It covers a different case. A test should place a clip with a nonzero preClipGap and the playhead well before startTime, then assert that TimelineLength comes out as at least startTime + preClipGap + clipLength + 1. It should also cover the exact-boundary case, since the comparison uses >=.